When converting standard beatmaps to mania, conversion can hang forever. It happens when the note generator tries to avoid columns used by the previous row, but every column it may pick at random is already taken. This seems most likely in layouts where the leftmost columns are excluded from random placement. Conversion should always finish, and notes should still avoid the previous row's columns whenever a free column exists.

In the three placement paths, the note starts at ConfigMania.ColumnAt(Position, true). When the 2 bit of convertType is set, the code keeps drawing HitFactoryBemani.random.Next(ConfigMania.RandomStart, ConfigMania.Column) while lastRow marks that column as used. The only guard is lastCount < ConfigMania.Column. That guard does not match the range being sampled. Columns below RandomStart can never be drawn, so a free column there satisfies the guard while every column from RandomStart to Column - 1 is occupied. If the starting column is also occupied, the while loop never exits. I would also want to check how lastCount is kept in step with lastRow; if the two ever drift, the guard is unreliable anyway.

So I'll make the guard ask exactly what the loop needs: is there a false entry in lastRow between RandomStart and Column - 1? System.Array.IndexOf(lastRow, false, ConfigMania.RandomStart, ConfigMania.Column - ConfigMania.RandomStart) >= 0 answers that directly, and it doesn't depend on lastCount. If the starting column is free, the loop body never runs, so behaviour there is unchanged. If nothing in the range is free, the note keeps its computed column, the same fallback that applies today when lastCount reaches Column. The same condition appears in the multi-note, single-note and long-note paths, so all three need it. A test should use a layout with RandomStart greater than 0 and a previous row that fills every column from RandomStart up but leaves a lower one free, and check that conversion finishes.